There are two problems. First, a data series dragged in from MVDgl loses its values when the project is saved with Datei -> Speichern and opened again. Such a series has no function or scalar that could compute it again, so after reopening the Datenreihe comes back empty. Its values should survive a save and reopen.

Second, typing "pi = 3" or "i = 5" in the input line is accepted as a new scalar definition that shadows a language constant. The other definition windows refuse this. The input line should refuse reserved names in the same way, and pi should keep its value.

Today a data column's writeToFile stores only active, fctOrScalarName and reOrImType. On load, every column is expected to be computed again from its function or scalar. For an imported series fctOrScalarName is empty, so nothing computes it, and its d_value is simply lost.

The fix is to write d_value, as a length followed by the doubles, only when fctOrScalarName is empty. I prefer this over always writing the values. It keeps files for computed columns the same as now and keeps to the rule that computed values are not saved. readFromFile mirrors the same condition, and a length of zero reads back as null. The file layout for imported columns changes, so older saved projects with empty-named columns probably need a look.

For the input line, validationCheck currently calls only MCExpression.isIdentifier, which accepts "pi" and "i". I will switch it to MCExpression.isValidName, which also reports reserved names, and show the error text it returns. That way the message matches the other definition windows and is not a hand-written duplicate.

The first test drops an MVDgl dataset, merges it, then saves and opens the project. It checks that both the x and y columns come back, and that the line the Datenreihe Speichern would write (0.5, 0.6 and zeros for the remaining columns) reads every column without failing.

The second test launches "pi = 3" and "i = 5". It expects no scalars to be created and two messages containing "ist ein reservierter Name (Konstante oder Funktion)!". It also checks that "2*pi" still evaluates to 6.283185.